Handlers of the grid's multi-line editor auto-size event can set the start and maximum width and height, but they have no say in vertical padding. The editor always keeps room for one extra line and adds its own padding, so the box can come out taller than wanted. Handlers should be able to switch off the extra line and set the pixel padding themselves.

The event args class holds only startWidth, startHeight, maxWidth and maxHeight, each with a plain getter and setter. A handler can size the box but not shape how the editor pads it vertically. I'm adding two settings in the same style. AddExtraLineForPadding is a DefaultableBoolean that starts at Default, and only False turns the extra line off. MultiLineTextboxHeightPadding is an int that starts at -1, meaning the editor chooses. I use these sentinels rather than a bool and a zero default so an untouched handler keeps today's behaviour, and so an explicit 0 still means no padding. DefaultableBoolean does not need the Infragistics.Win using, since the file's namespace sits inside Infragistics.Win.

Nothing else in this file changes, and no other file changes here. Whatever raises this event and reads the args back will probably need follow-up work, because nothing here applies the new values. A test should check the defaults (Default and -1) and that set values read back. Once the consumer honours them, it should also check that False drops the extra line and that 0 padding is used as given.